The counter in GenerateStructure is held in a local called mixCounterA. The name suggests a mix of counters, or a first of several, but there is only the one counter, and the name matches nothing else in this project. The local should get a clear, conventional name so readers don't look for a second counter. Behaviour must stay exactly the same.

GenerateStructure declares one UpCounter local, mixCounterA. It builds the counter as "counter" on MainClock, adds it to the system interface as the "enable" signal source, wires its ResetIn to MainReset, and connects part of CountOut to the test bus through ConnectSubset. There is no counter B and no mixing of any kind, so the name misleads. I'll rename the local to oCounter. The "o" prefix probably follows an object-naming habit used elsewhere in the project, which I should confirm. A plain "counter" would also work, but it sits too close to the "counter" component name string.

This is a pure rename of a method-scoped local. Each use of it (EnableIn, ResetIn, CountOut) has to change in the same step. The string "counter" must stay as it is, because the comment says ConfigureSignalViews relies on the "counter.COUNT_O" path, and "enable" has to stay the same too. No other file can refer to a local variable. The existing build and simulation should produce the same netlist and signal views as before.